Startup, with Serilog, assembly loading, Autofac and Kestrel, is moving into one new startup class that owns the shared configuration. The device container module still reads its minimum controller version from the old holder. It has to read from the new one so the server builds and starts as before.

Right now DeviceModule creates a MinimumRequiredControllerVersionSetting and binds the "MinimumRequiredControllerVersion" section from Program.Configuration while the container is built. It then registers that one object as a single instance. Startup and the static configuration are moving to the partial App class, which has its own Main. The other modules (common settings, MongoDb, EventStore) are switching to App.Configuration in the same way, so this module has to follow. Otherwise it keeps a dependency on the old holder, and that probably goes away. I keep the behaviour as it is: the setting is bound once at build time, and later configuration changes are still not seen. I am not turning it into a lazy or options-based binding, because that would be a separate change.

App.Main reads Configuration before it builds the host, so the static should be ready when Autofac loads the modules. I am also dropping the SollaRix.Server.Control.All import, because nothing left in this file seems to use it, though I will confirm the build. A test should resolve MinimumRequiredControllerVersionSetting from a built container and check two things: it carries the values from the configured section, and it is the same instance on every resolve.